Approving an asset change record (异动单) on the change form only marks it as 已审核. The asset card itself keeps its old original value and residual value, and its depreciation schedule is not recalculated. Approval also gives no feedback. Undoing the approval does not restore the card either.

Approval should write the change to the card and rebuild the schedule totals. It should then report "异动单<no>已审核，更新了资产<code>(<name>)". Undoing it should put the card back as it was and report "异动单<no>已撤消，恢复了资产<code>(<name>)". Without this, the asset register drifts from the approved paperwork.

Today, approving through Button5's popup step "A" only moves the record's shzt to 已审核. The existing loop over records 801 and 802 expects an empty message for the successful approval of 802, so a clean approval currently says nothing. It expects "处理未能执行！" for 801, which stays 待审核. Nothing in that test checks the asset card. The test helper that drives the approval also hard-codes the "A" tag, so the undo path has no coverage.

The gap is that the approval step is purely a status change. The new values entered on the change (original value, residual value, and the option to recalculate depreciation) never reach tbzclist or its depreciation-standard rows in tbzclistzjbz. The fix belongs in the approve handler: write the new yz and ycz to the card, regenerate the schedule when recalculation is requested, and return a message naming the change number and the asset. The undo step "E" needs the mirror image. For that it must know the card's prior values, which the change record probably already keeps as its "before" fields. I need to check that rather than assume it. I prefer restoring from those stored values over re-deriving them by reversing arithmetic, because that keeps undo exact.

There are several edge cases. Record 801 must keep failing exactly as before, with the same message and its status untouched, so the card update has to happen only after the approval actually succeeds. Undo should probably apply only to an approved record. Whether the schedule is rebuilt when chkISCSZJE is unchecked needs a look; I should not rebuild it blindly. The message must use the change's own number, which is 0002 for the seeded 802 and 0001 for a freshly created change.

In the tests, I will give the Approve helper an optional step argument defaulting to "A". That lets undo reuse the same popup and dialog plumbing instead of duplicating it. The existing loop's expectation for 802 changes from an empty string to the new approval message.

A new test should create a change from scratch against ZC001. It should set the original value to 13000 and the residual value to 650, choose 原值调整, tick recalculation, and save. Then it approves and reads a concatenation of yz, ycz, zj, jtzj and the summed yzj for bh=1. After approval that should read 13000.0000|650|0.0000|t|12350.0000, so the schedule total equals value minus residual. After undo it should return to 12000.0000|600|0.0000|t|11400.0000. Both messages are asserted verbatim, which pins the wording and the asset label format.